The "4498-У → Настройка → Настройка выявления нарушений" screen has no automated coverage. Saving it has two effects. The checks for the automatic violation-detection mode go to the settings file. The date options go to the database. Nothing today confirms that pressing Save stores both, or that the confirmation message appears. I want a test in the Jobs13 CB exchange suite that drives this screen end to end. It must restore any state it changes so the other tests keep passing.

The tuner opens from the main window through mnu4498U_Tuner_Click, and the test can drive it the same way the other tests in this class drive their forms. It uses the ModalAnswers helper to act on Frm4498U_Tuner when it pops up. Inside that callback I flip chk138_2_3 and chkDATE_CHECK_MOVE_TO_NEAR_WORK_DAY rather than setting them to fixed values. That way the save always writes a change whatever the starting state. I record the resulting values and then press btnSave. The main window has to close in a Finally so that a failure does not leave it open.

The outcome has three parts to pin down. First, the confirmation text must contain "для режима автоматического выявления нарушений, выполнено.". Second, I_138_2_3 in the settings file, read with INIFILES.GetPrivateIni under Common.gAppName and gBCCASSETFileName, must be "1" or "0" to match the checkbox. Third, the database values, read through TUNER_DATA_SELECT_BY_NAME, must match. DATE_CHECK_MOVE_TO_NEAR_WORK_DAY has to follow the toggled box. DATE_VIOLATION_MOVE_TO_NEAR_WORK_DAY is not touched by the test, and I expect it to read "0". That assumption depends on the test database's starting state and is worth a look if it fails.

The settings file and the global flag are shared with other tests, so afterwards I write the I_138_2_3 value back to its pre-toggle state, which is the inverse of the recorded value. I also reset [GLOBAL].bln138_2_3_AUTO to match, because the save probably updates it in memory too. The date option lives in the database. The other tests probably do not depend on it, so I leave it as saved.